In the attendance module, the routine that packs user records into the byte buffer for the device calls the per-record starting position `len`. It is the byte offset of the current user's record inside `info`, not a length. Right next to it sit real lengths (`pwdLen`, `nameLen`, `oLen`), so the name misleads anyone reading or changing the field layout and invites off-by-offset mistakes. I want the variable renamed so its purpose is obvious in both record layouts. The bytes written for every user must not change.

The packing routine declares `int len = userKind;` and, inside each per-user loop, sets it to `userKind * i`. Every field write then indexes `info[len + k]`, where k is the field's position within the record. Examples are the user number at +0 and +1, privilege at +2, the password from +3, and the name from +8 in the 28-byte layout or +11 in the other. So `len` is the start of record i in the flat buffer. It is never a length of anything.

The name causes real confusion. Inside the same loops the code computes `pwdLen`, `nameLen` and `oLen`, which are true character counts used as loop bounds. A reader scanning `info[len + f + 8]` beside `f < nameLen` can easily take `len` for yet another length and misread the layout arithmetic. That matters most when someone adjusts a field position, for example the card slot at +16 to +20 or the 64-bit timezone spread across +40 to +47.

I'll rename it to `offset`. That says exactly what it is, and it reads naturally in expressions like `info[offset + 21]`. I considered deleting the variable and writing `userKind * i` inline at every index. That would repeat the multiplication dozens of times and bury the field positions. It would also create more chances for a typo. I also considered introducing named constants for each field position. That is a larger change that touches the layout description itself, and it isn't needed to fix the misleading name. A single rename keeps this a no-behaviour-change edit that is easy to review.

The rename has to be complete and consistent across both branches: the `kind == 28` block and the other layout block. One missed occurrence would either fail to compile or, worse, bind to some other `len` in an enclosing scope if one exists. I still need to check the whole method for an existing local or field named `offset`, since a clash would shadow or conflict. The declaration keeps its initial value of `userKind`. In the loops I'm touching, that value is overwritten with `userKind * i` at the top of each iteration before any index uses it, so the rename does not change what is written.

Nothing else in the file should need to change. The password, name and Pin2 loops keep their own `f` index and their own length variables. The per-user try/catch, which logs and leaves the rest of a record zeroed when `Convert.ToByte` throws on a character above U+00FF, stays as it is. I'll also read the surrounding method for comments or log messages that mention `len` by name, and update any I find so they don't go stale.

A test should pin down the byte output rather than the name. It should build a small list of users with known `Pin2`, privilege, password, name, card number, group, timezone and `userNo` values. Then it should run the packing for both layouts and compare `info` byte for byte against expected arrays, including at least two users so the `userKind * i` stride is exercised. It should also include one user whose name contains a character above U+00FF, confirming that the failing record is left partly zero while its neighbours are packed correctly.